Several local variables across the map code have names that break C# conventions or say nothing about their contents. Examples are `EagleEyeEx` shadowing its own type name, `PCenter`, `Caption`, `_retur`, `test`, `i1`/`i2`/`i3` and `utc`. Rename them so the code reads clearly without changing any behaviour.

In the form that sets up the overview, the local holding the new overview window is named `EagleEyeEx`, exactly like its class. So `EagleEyeEx.Show(layerTreeEx.Pane, DockAlignment.Top, 0.3)` reads like a static call on the type, which is confusing. Locals should be camelCase, so I'm renaming it to `eagleEyeEx`. The work here is only that the call to `Show` must follow the rename. The control is still added to `this.Controls` before the window is created, and the window still docks at the top 30% of the pane.

The same cleanup covers the other files. `PCenter` becomes `center`. `Caption` becomes `caption`. `_retur` becomes `result`. `test` and `leftFeature` become `dataset` and `features`. The colour ints become `red`, `green` and `blue`, which match their order in `Color.FromArgb`. The field `utc` becomes `tabControl`. In `RWWithDataGridViewMulti` the designer `Name` string is corrected to match the class. That string is not a local, so I should probably check that nothing looks the form up by its old name. Everything else is a pure rename, so a build plus a quick check of overview docking and result display is enough.